Handing an item from one commando to another through the inventory screen does not work with the mouse. The inventory has an Exchange button and the heads of nearby allies, but they do not respond to clicks. Moving an item into the ally's grid also does not make it his. Players need to be able to pass items between characters who have met. The inventory screen should let them do this with the mouse, and the item should end up in the receiver's inventory.

Right now the HUD prefab builder makes the Exchange image and the HeadModels holder, but puts no buttons on them. Nothing calls onExchangePressed or onClickedHead, so the exchange mode is never entered. Both the right panel and the small panel keep whatever panel ID they start with, and they need to be marked as the RIGHT grid so that a drop there counts as going to the other character. On the behaviour side, CComporUsuario only handles V_COLOCA_OBJETO directly: it places the object and unlocks the interface. A V_PASA_OBJETO order probably falls through to the action table, so the inventory may stay locked and the object may never move. I'll handle V_PASA_OBJETO right beside the placement case. It reads InfoIntercambiar, calls TransfiereAOtroInventario with the order's cell and rotation, and unlocks the interface the same way. Building it as a whole new action would be more than this needs, since the order already carries everything the transfer needs. I'll add a Button to each head slot (Head0 and up, owner first), with a persistent int listener on onClickedHead, and a Button on Exchange wired to onExchangePressed.

The test has to show that ownership really changes, not just what the panel displays. It starts a new game, runs both commandos to one click so they meet, opens the commando's inventory, presses Exchange, clicks Head1, and moves the can from Left/Grid/00 to Right/Grid/00. Then it closes the inventory and opens the sapper's own inventory from his portrait. His left items must show the can and must hide the commando's knife, and the log must contain no exceptions.